Packing data into a buffer can overflow even after the size check passes. The single-item path reserves too little header space, and the multi-item path only sums payload lengths, ignoring per-item overhead. The size check should reflect the real packed size, so oversized sends fail early with the existing "バッファサイズが大きすぎます。" error.

In the single-item send, the guard rejects a payload longer than BufferObject.BufferSize - 20. That probably undercounts by the 4-byte length prefix written before each item. The multi-item send is worse. It adds up only d.Buffer.Length for each item and then compares the total against BufferSize - 20, as if one fixed header covered the whole batch. Every item carries its own overhead, so a batch of many small items can pass the check and still not fit in the buffer.

My fix is to count 4 + 20 bytes of overhead for each item, plus 8 bytes of batch-level overhead. The single-item bound becomes BufferSize - 24, and the batch bound becomes the per-item total against BufferSize - 8. I take these constants from my reading of the serializer, so I still need to confirm them against what is actually written. A test should pin exact boundaries: a single payload of BufferSize - 24 bytes is accepted and one byte more throws. A batch whose computed total equals BufferSize - 8 is accepted, and adding one more byte throws.